ExcelLayer and ThematicShapeLayer are each drawn like a vector layer without being one. Both carry the same hand-written copy of the data source, style and theme properties, plus the same envelope and rendering code. A fix to how these layers draw or report their extent has to be made twice, and the two copies can drift apart. I want that shared behaviour to exist in one place so both layers draw the same way. Their public properties and how they look on the map must stay as they are.

Both ExcelLayer and ThematicShapeLayer derive from Layer and build themselves with a new VectorStyle. Each sets LayerName in its constructor and exposes DataSource, a VectorStyle-typed Style that wraps base.Style, and Theme. Each overrides Envelope to return an empty Envelope when DataSource is null. Each overrides Render to draw only when DataSource is set and then call base.Render. Both get there by building a throwaway VectorLayer over the same data, style, theme and CoordinateTransformation. The two classes match line for line, except that only ExcelLayer has a comment on AsVectorLayer.

I'll move all of this into an abstract base that sits between Layer and the two classes, with a protected constructor that takes the layer name. Each subclass then keeps only its own properties and a constructor that passes the name on. I'm not making them derive from VectorLayer, even though the drawing code points that way. The class comments say they are not vector layers, and other code probably tells layer kinds apart by type, so making them VectorLayers could change how they are handled there. Once the code moves, ExcelLayer no longer needs the System.Drawing, GeoAPI, provider, thematics and styles usings.

The public surface should stay the same: DataSource, Style and Theme keep their names and types. Code that sets these properties, or checks for ExcelLayer or ThematicShapeLayer by type, should still compile and behave as before, but I'll look over those callers. A test should pin down three things for both classes: the envelope is empty when DataSource is null, it matches the provider's extent once one is set, and Render with no data source still reaches base.Render without failing.